The race selection controller reaches the GameObject of each scroll list item by first casting the item to IUIObject, and it does this in three separate places. The casts add clutter and tie the controller to the inheritance between the list-item and UI-object interfaces. The controller should read the game object straight from the list item, with behaviour unchanged.

In the controller, three places need the GameObject of a list item: building the list (the item returned by scrollList.CreateItem), the fanfare coroutine (m_scrollList.SnappedItem), and the OnItemSnapped callback (the _item argument). Each one casts the IUIListObject to IUIObject, then calls gameObject, then GetComponent<PipeGUI_RacePlateSelection>(). The cast suggests that gameObject was once reachable only through IUIObject. Now I want to write listItem.gameObject directly. That compiles only if IUIListObject exposes gameObject itself or inherits it from IUIObject, so I still need to check that interface. No other file changes with this one, so it has to be true already. If a member is inherited from two base interfaces, the unqualified call could be ambiguous, and I should confirm it resolves cleanly.

I'm only removing the cast. The null check on the selection and everything after it stay as they are. This is the better fix because a redundant explicit cast hides the real type relationship and would throw at runtime if the types ever diverged. A test should confirm that creating items, snapping to an item, and running the fanfare still find the PipeGUI_RacePlateSelection component exactly as before.